ContestantEvent still carries a link to a specific competition event, but a contestant's entry belongs to an event and go, not to a perf or section. The results view model matches entries and rides through that link, and the test fixtures keep setting it. The record should be keyed by event and go only, and matching should still find each contestant's entry and ride.

Today ContestantEvent has a CompetitionEventId, and the client view model pairs each contestant event with its EventEntry by MemberId plus CompetitionEventId. It then filters rides by that same CompetitionEventId as well as EventEntryId. The field is really a property of the draw (the EventEntry), so keeping it on ContestantEvent duplicates it and can drift. Once it goes away, the view model has to match the entry by MemberId and EventId, and the ride by MemberId, EventId and EventEntryId. The entry's EventEntryId already pins the ride to the right competition event, so nothing is lost there.

I still need to check that EventEntry exposes an EventId that gets filled in for these lookups. That matters most for team roping, where TRHD and TRHL are separate events, and for a member drawn in more than one perf of the same event, where matching only by event could pick the wrong entry. Every test fixture that builds a ContestantEvent stops setting CompetitionEventId, including this one. Tests should show the local-added member still gets matched to the right entry and ride.